Across the data-access layer, many query methods build their result from a DataTable with a LINQ projection, store it in a throwaway local such as oScaleMeasurement or oScaleMeasurementList, and then return that local on the next line. This adds noise and makes the methods harder to scan. The wanted outcome is for each such method to return its projection directly. Nothing should change in what the methods return, in the exceptions they hit, or in how their catch blocks behave.

In this file, the method that reads one scale measurement projects each row into a ScaleMeasurement and takes FirstOrDefault. It converts the weight columns with HelperMethods.ConvertToInt and the bone mass columns with ConvertToDecimal. The result goes into oScaleMeasurement, which is returned right away. The date-list method projects rows into ScaleMeasurement objects only to read MeasurementDate back out. It collects those dates with ToList into oScaleMeasurementList and returns it. Neither local is ever read again, so they serve no purpose. I return the expressions directly. Each method stays inside its try block, so a throw from Field or a conversion still goes to the same catch.

I could also drop the pointless ScaleMeasurement wrapper in the date method and select the dates straight from the rows. Its own comment already says each row is wrapped only to read its MeasurementDate back out. But that would change the code's shape beyond removing locals, so I leave it alone and keep this purely mechanical. The same rewrite applies to the sibling data classes: settings, medications, sync history, user devices and roles. There the projection locals also go away, with each method's catch-block return left as it is. A test should check that the first-row and list results still match the table, that an empty table still gives null or an empty list, and that failures still reach the catch path.